Changing a nickname or signature to something whose encoded bytes exceed the fixed packet field makes the send path throw, so the request never goes out and the user gets no result. A long signature (over 50 bytes) or nickname (over the 32-slot field) should instead be cut to fit and sent. Separately, when the phone verification-code request fails in transport, the tip view stays on screen and the user cannot retry.

Today the nickname and signature senders clear the fixed sbyte fields, encode the string with StringToSbyteArray, then call Array.Copy using the encoded array's full length. If that length exceeds package.nickName or package.signTxt, Array.Copy throws, so SendData is never reached. The nickname comment even says that no truncation happens. I want the copy length bounded by the destination, taking Math.Min of the source and field lengths. Rejecting long input up front would also work, but the field size is the real limit and cutting to fit is the least disruptive behaviour. One edge case: with a multi-byte encoding the cut could probably split a character at the end. For plain ASCII it is exact. Because memset clears the field first, a shorter name still leaves zeros after it. A name that fills the field exactly leaves no terminator, and I should check how the receiver reads the field.

In PhoneCheckCodeListen, when down.HaveError is true the handler just returns. The tip view stays up and the cooldown stays set, so the user is stuck. The callback probably runs off the main thread, so I'll dispatch through Loom.DispatchToMainThread to hide TextTipView and reset requestedTime to 0 before returning.

For tests, the UI test should type a 60-character ASCII signature and assert that the stored SignText becomes exactly 50 's' characters. That pins down cutting at the field length rather than throwing.